Saving the "overwrite cloud data" option also changes whether setup profiles sync. For example, turning overwrite off stops profile syncing altogether. The two settings should be independent, so saving one never changes the other. A test should guard this.

The overwrite setter in MainControlService writes the value to OverwriteCloudData.txt under the setup profiles path. It then assigns that value to SyncSetupProfiles, and the comment there admits it. There is no separate in-memory overwrite flag, so the property it touches is the sync one. Calling SetOverwriteCloudDataValue(false) after enabling sync quietly turns sync off. The fix is a public OverwriteCloudData property with a private setter that defaults to true, like SyncSetupProfiles, and the setter assigns that instead. Callers that read SyncSetupProfiles to decide on overwriting probably need a look so they use the new property.

The test builds an uninitialized MainControlService to avoid the heavy constructor. It sets _appPath by reflection to the test Folder so the file writes land somewhere harmless. It enables sync, disables overwrite, and asserts that sync stays true while OverwriteCloudData is false.